The font controls in the ribbon handle the two font types the wrong way round. Native printer fonts come in fixed sizes, yet they accept any typed height, and that height and the style flags are pushed straight into the element. Scalable TrueType fonts, meanwhile, are forced to use a height from the list. The special-text restriction on the enabling check also targets the wrong font type. Native fonts should be limited to their listed sizes, and TrueType fonts should accept free heights.

Today, when the font or height changes, the handler checks whether `fontType == FontTypeEnum.Native` or a list height is selected. Only then does it call `Host.FontManagerInstance.GetFont(faceName, height, fontType)`. For Native it also copies the typed height and style flags into `fontData`. For every other type, height and flags come from the font the manager returns. The comments say that "internal" fonts take any typed height, and only TrueType is scalable. So the test belongs on `FontTypeEnum.TrueType`. A native bitmap font, such as a single 16-dot face, has to get its size from the manager's list. Otherwise we ask the manager for a height it probably does not have. The enabling expression has the same inversion: it turns the feature off for Native plus `isSpecialText`, and the pairing that should be excluded is TrueType plus special text. I'll swap the enum in all three places and keep the rest of each condition as it is.

A test should install a native font with a single 16-dot size. It should pin down two things. First, choosing that font with an arbitrary typed height and no list selection does not apply the font. Second, choosing it from the list yields the manager's height. The wording of the "internal fonts" comments is unclear and may need rewording.